When a payment page is opened without a total_fee in the query string, it crashes with an unhandled exception instead of showing its friendly "页面传参出错,请返回重试" message. The parameter check also tests the wrong variable, so a missing amount is not reliably caught. Missing parameters should produce the error message. The build also carries stale using directives that should be cleaned out.

Right now the page calls decimal.Parse(strtotal_fee) before it reaches the IsPostBack block. When the query string has no total_fee, that call throws before the parameter check ever runs. The check itself looks at tosypay, a local that is only declared at that point and is never tied to the request, so it can't tell us whether the amount came in. I'll guard the parse so an empty value becomes 0. Then I'll have the check test strtotal_fee, the raw request value, so a missing amount leads to the error message and early exit. I'd rather not validate up front and return early at the top, because every sibling payment page uses the same guard-then-check shape. Keeping them consistent matters, and the related pages need the same fix to their checks.

One edge case stays open. A non-empty value that isn't numeric still throws in decimal.Parse. That is out of scope here, but worth noting. Separately, I'll remove the unused using directives for the model, bll and RalviLix namespaces, since the page doesn't appear to need them; a compile will confirm. A test should request the page without total_fee and without an openid and expect the red error text and no exception. It should also check that a valid amount still goes through normally.